Several local names in the response handling code are hard to read or misleading. The response-queue helpers use `payloadQueue2` for two unrelated things: a fetched queue and a discarded removal result. The reply reader uses the misspelled `incommingresponseId`. In the slice parser, `last_message_flag` names bits 6-7, which are actually checked as the endpoint value. These should be renamed to say what they hold, with no change in behavior.

This is purely a naming cleanup. In the put path, after a missing entry is created, the code looks the queue up again and appends to it, but the variable is called `payloadQueue2`. I'll call it `queue`. In the pop path, when Pop reports no remaining data, the entry is dropped with TryRemove, and its out value goes into another `payloadQueue2` that nothing reads. Calling it `removedQueue` makes clear it is only the removal output. In the reply reader, the misspelled `incommingresponseId` becomes `incomingResponseId`. It is used in three places: where it is decoded from bytes 2-3, in the comparison against `responseId`, and in the `responseDict.Put` call for another caller's reply. All three have to be renamed together or the code won't compile.

In the slice parsing file, the comment already says bits 6-7 must be zero, matching the endpoint value WriteBytes sends. So `last_message_flag` is the wrong label, and all three occurrences become `endpoint_field`, including the `0x00 !=` check. I won't touch the logic, the shifts or masks, the timeout arithmetic, or how Pop's result controls removal. Since nothing is observable from outside, existing tests should pass unchanged. The useful things to pin down would be that a mismatched response id still gets stored under its own id, and that a slice with nonzero bits 6-7 is still rejected.